The draw service tests mix two notions of "today": the simulated clock starts from a noon time fixed once when the test class loads, while the dates passed around for published draws, history loading and the expected draw strings read the real calendar date again at the moment each line runs. If a run crosses midnight, or the class loads just before it, these disagree and tests fail for reasons unrelated to the services. Every date in these tests should come from the same fixed day, so results do not depend on when the suite happens to run.

The test class holds one static value, Noon, built as DateTime.Today plus twelve hours. Static readonly fields are evaluated once, so Noon stays pinned to whatever day it was when the class was first touched. The tests then hand Noon, or a time derived from DateTime.Today, to DrawSite.StartAt, and elsewhere call DateTime.Today directly: to compute the start of the window test, to ask DrawSite.Published which draws exist for the day, to format the day string embedded in the fake history page, to call DrawSite.LoadHistory, and to compute yesterday in the theory. Each of those reads the system clock at that moment, not when Noon was fixed.

That gives a quiet inconsistency. The simulated site starts at noon on one day, but the date the test asks about is read fresh each time. Across a midnight boundary, say a long run that begins late at night or a class loaded just before midnight whose tests execute just after, Noon still points at the earlier day while DateTime.Today already points at the later one. The window test would start its simulated clock at 12:02:50 on the new day while Noon-based tests work on the old day; published and stored draws would be compared for different dates; the HTML fixture would carry a day string that no longer matches the day the fetcher was started on. None of those failures would say anything about the services.

The simplest cure is to read the real date exactly once and derive everything else from it. I'll add a second static field, Today, defined as Noon.Date, not another call to DateTime.Today. Defining it from Noon guarantees the two fields agree even if class initialisation straddles midnight between the two initialisers. I could instead drop Noon and make Today the base with Noon as Today plus twelve hours, but keeping Noon as the source and deriving Today from it leaves existing uses of Noon unchanged and makes the dependency direction obvious. I'll also rewrite the window start as Noon plus 2 minutes 50 seconds rather than DateTime.Today plus 12:02:50, so the comment about draws due at 12:03:00 and 12:03:15 still holds relative to the same fixed day.

Then every remaining DateTime.Today in the file gets replaced by Today: the Done predicate and the final Assert.Equal in the window test, the formatted day in the parsing test, both LoadHistory calls, the Published comparison in the fallback test, and the yesterday computation in the theory, which becomes Today.AddDays(-1). After that nothing in the class reads the clock except the single initialiser of Noon.

There are limits. This only fixes the test's own view of the date. Whether DrawSite, the fetchers or the services read DateTime.Now or DateTime.Today internally, rather than the simulated clock set by StartAt, still needs a look; if they do, a midnight run could still misbehave inside production code, and that would be a separate issue. Also, a midnight crossing within one test method is not fully covered if the code under test consults the real clock, but the test's expectations at least no longer shift.

No new test is needed; the point is that the existing assertions stay deterministic. What they should pin down is unchanged: the window run stores exactly the published draws for the fixed day and adds at least one draw after start, the parser produces the two expected draw lines for that day's string, the fallback loads the day's published JSSCPK10 draws, and loading yesterday behaves as the theory expects. All of those now key off one date.